This test-driving helper looks up the first active scene object carrying a given component in two places, once in Press for buttons by name and once in Type for input fields. Each place spells out the same long query, so the two could drift apart, and any future lookup would copy it a third time. Separately, the scene dump looks up an object's Rigidbody twice on one line. I want the lookup written once and shared, and the dump line tidied, with no change to what gets pressed, typed or printed.

Right now Press filters Host.SceneObjects to objects that are activeInHierarchy and whose name matches, takes GetComponent<Button>() from each, and keeps the first non-null one. Type runs the same chain with no name filter and InputField in place of Button. The only differences are the component type and whether a name is required, so I can fold both into one small generic helper. It takes the name, and a null name means any name. It is constrained to Component so GetComponent<T> works. I could pass a predicate or write two overloads, but a nullable name covers both callers with the least ceremony. Press passes its name, and Type passes null.

I need to keep the semantics exact. The ordering comes from SceneObjects, the active check is activeInHierarchy, and FirstOrDefault(c => c != null) should stay the same. That last test relies on Unity's overloaded null check for destroyed or missing components, so it has to be compared against null on the component itself, as before. One edge case is Press being called with a null name. Today that would match only objects whose name equals null, which is effectively nothing. With the helper it would match any active button. That is probably not a real call site, but I should check.

In the dump, the Rigidbody line pattern-matches without binding a variable and then calls GetComponent<Rigidbody>() again to read velocity. Binding it as body, like the neighbouring Text, Image and Camera lines do, removes the second lookup and keeps the output the same. A test should press a named button among inactive and unnamed ones, type into the first active field, and confirm the dump's speed line is unchanged.